The SXFi product list is always downloaded from one hard-coded address. Hosts, and tests that run a local product server, need to point it somewhere else. When the host's "ProductsConfigUrl" app setting is present, use that address. Otherwise keep the product's built-in default.

Right now PRODUCTCONFIGFILE_URL is a static string initialised to a fixed address. Anything that fetches the SXFi list has nowhere to redirect it, so a test against a local server, or a deployment with a different list, can't use it. The shared Constants class is going to gain ProductsConfigUrlSetting, read once from appSettings["ProductsConfigUrl"]. The SB Connect 2 and Sound Blaster Command lists will fall back the same way, so SXFi should follow that pattern too. That means `Constants.ProductsConfigUrlSetting ?? default` and not a separate config read here, because it keeps a single key and a single place that reads it.

Since this is a static field initialiser, the setting is read when the type initialises. Changing config at runtime won't take effect. An empty-string setting isn't null, so it would override the default. That probably deserves a look. The PRODUCTINFO_SXFI entry in Constants has its own, different default address, so the two defaults should be checked against each other. A test should cover two cases: with the key absent, the URL equals the default; with it set, it equals the setting.